When trimming, the preview shows the part of an ordinary spline that will be kept, but B-spline curves get no such preview. Before confirming a trim on a B-spline, users should see the same kept portion they would see for a spline: from the start to the first intersection, from it to the end, or between the first and last intersections, depending on the chosen solution case.

Right now previewSplineTrim handles SplineUV using the mediator's solution case number and preview intersections. It returns early when there are no intersections, so the earlier preview figure stays. Nothing does the same for BSplineCurveUV. I want a matching routine for B-splines that follows the same case meanings: case 2 keeps start to first intersection, case 1 keeps first intersection to end, and case 0 keeps the span between the first and last intersections. I won't change the curve itself. I copy it and split the copy at the parameter found with getParameterAtPoint for the front intersection point, and in case 0 also the back one, taken from the Pair's first element, then set previewFigure to the copy. I split the copy rather than building a new curve from points because splitting keeps the B-spline's own shape.

In case 0 the front and back intersections may not lie in parameter order. So I compare their parameters and cut at the later point first, keeping the part before it. Then I look up the earlier point's parameter on the shortened curve and keep the part after it. If there is only one intersection in case 0, or the case is some other number, the preview is an uncut copy. The place where trimming picks between spline and B-spline probably also has to call this routine, and that needs a look. Tests should pin down each case, including case 0 with the intersections in reversed order, and the no-intersection case, where the preview must not change.